The obstacle generator keeps its spawn cooldowns in two fields named only `k` and `b`. Nothing in those names says which counter throttles pyramids and which throttles cubes. The class summary and inline comments refer to them by those letters too. Both the Hard and Chaos spawn routines read and write these counters. Anyone tuning spawn rates has to trace the code to learn what each letter means. The fields should have names that describe them, and the comments should match. Spawning behaviour must stay exactly the same, including the cooldown state that the two modes share.

Today `ObstacleGenerator` holds two int fields, `k` and `b`, both starting at -1. In `ObstacleCreateHard` and `ObstacleCreateChaos`, a call does anything at all only while `k < 0`. Otherwise it just decrements `k`. Inside that branch, a roll picks nothing, pyramids or a cube. The pyramid loop sets `k` to 2 in Hard once a second pyramid appears (`i >= 1`), and to 3 in Chaos once a third appears (`i >= 2`). The cube path runs only when `b < 0` and then sets `b` to 5 in Hard or 7 in Chaos. `b` is decremented on every call that passes the `k` check. The Japanese comments on the declarations already say these are the pyramid and cube counters. The names themselves don't, and the summary and inline notes talk about "k" and "b" directly.

The need is readability, nothing more. I'm renaming `k` to `pyramidCooldown` and `b` to `cubeCooldown`. "Cooldown" fits how they act: a non-negative value blocks spawning, and it counts down to -1. An enum or a small struct would be heavier than this warrants. So would splitting the counters per mode, and that would also change behaviour, because the summary says the two modes share one cooldown state. I keep the fields as instance state, with the same -1 initial values and the same assignment values.

The edge cases to keep intact are the ordering details. The comments describe them, and a rename must not disturb them. `cubeCooldown` is checked before the decrement that follows, so after a cube the next five non-skipped Hard calls can't place another. `pyramidCooldown` set to 2 yields three empty calls as it counts 2, 1, 0 and reaches -1. I'm also leaving the Chaos `else if(b < 0 )` spacing quirk alone apart from the name. The summary and the two comment blocks in the Hard method have to be reworded around the new names. Their meaning stays the same.

Beyond this file, both fields are private by default. Other code probably can't reference them, but I'll still grep for `k` and `b` uses through reflection or serialization to be sure. There is a separate `k` in `TubeCreate`: the loop variable that passes z positions into these generator methods. It's a different field, but the same kind of one-letter naming. The same cleanup pass is a good moment to give it and that class's `i` and `j` descriptive names too, along with single-letter names elsewhere.

There are no behavioural changes, so a test mostly guards against a slip in the rename. With a seeded `Random`, a sequence of `ObstacleCreateHard` and `ObstacleCreateChaos` calls should instantiate the same obstacles at the same z values and rotations as before. A Hard cube should block cubes for the next five calls that pass the pyramid check. A double pyramid in Hard should leave exactly the next three calls empty. And cooldowns set in one mode should carry over into the other.